Every time the widget opens, the service builds an extra widget window that is never shown or used. It should build only the window that is actually displayed. The logger reference in this file should also resolve cleanly to Serilog's logger rather than being ambiguous.

Before building a fresh WidgetViewModel, the open path calls Locator.Current.GetService<IViewFor<WidgetViewModel>>() and throws the result away. The plugin's startup registers that service as a factory, () => new WidgetView(), so each resolve constructs a real WidgetView. It runs InitializeComponent and hooks Loaded and Closed handlers on a window that is never shown, closed or disposed. That makes the call a side effect and not a harmless lookup. Depending on which thread it runs on, it may even fail when a Window is created there. ReactiveUI view location resolves the view it actually shows on its own, so I drop the stray call rather than keep or cache its result. I'll still check that nothing relied on that early resolve to force registration.

The file imports both Serilog and Splat, and both define an ILogger. The logger type is probably ambiguous as written, so I add a using alias to Serilog.ILogger. A test should confirm that one open of the widget constructs exactly one WidgetView, and that the logger passed to WidgetViewModel is the Serilog instance.